The generated message serializers no longer build against the protobuf-net library this project references. Every varint field header passes a wire-type member under a name that the library's WireType enum probably does not provide, so message types such as BanNoti and the object-stat update fail to compile. I want every serializer to compile again with the bytes on the wire unchanged. Field headers must stay wire type 0, so field 1 still encodes as 0x08. Fields that are written unconditionally today, and fields skipped when zero, must keep doing exactly that.

Every varint field header in this serializer is written with ProtoBuf.ProtoWriter.WriteFieldHeader and ProtoBuf.WireType.Varint. That includes the BanNoti reason header, which goes out before the enum value is checked, and the objectId, changed, maxHp, attack, state and curHp headers in the stat writer. The comments throughout assume wire type 0, with headers like (1 << 3) | 0 = 0x08. The protobuf-net version we reference probably names wire type 0 Variant rather than Varint, so each of these call sites fails to resolve.

The fix is to use the member name the library actually exposes, WireType.Variant, at every header that currently says Varint. I could cast the literal (WireType)0 instead, but that hides intent and would clash with the style of the reader cases. I could also move to a library version that spells it Varint, but that touches every serializer's dependencies and risks other API differences, which is far more than a naming mismatch needs. Renaming at the call sites keeps the numeric wire type identical, so the encoded bytes do not change.

The same mismatch probably exists in every generated MessageSerializer partial, not just this one: the ErrorCode and result writers, DeleteCharReq, the skill request, rankType, friendCsn, missionId, stageNo, gemRefresh and the various dummy-only messages. All of those need the same rename or the assembly still will not build. Some of those files may also need their using directives or namespace wrapper checked so they compile together with this partial; I'll look at each one as I go. In this file I am not touching anything else. The conditional skips for maxHp, attack, state and curHp stay as they are. Unconditional fields such as objectId, changed and reason stay unconditional. The speedFactor header and the enum-to-wire-number switch with its ThrowEnumException fallback also stay as they are. The "varint" wording in the comments is still accurate, since it describes the encoding rather than the enum member.

A test should pin the actual bytes, not just that serialization runs. An objectId of 300 should produce 08 AC 02, and changed = true should add 10 01. Zero values of maxHp, attack, state and curHp should emit nothing for fields 3, 4, 6 and 7. A BanNoti with reason 0 should still produce a field-1 header. Round-tripping each message through the matching Read path confirms the reader's case labels still line up with the headers.